The formula validation code refers to the split-result flags as HasParameter and HasProperty, but the ESplitResult enum's members are being renamed to Parameter and Property. Once they are, this code stops compiling and the controller fails to build. Variable-name resolution in validation formulas must keep working exactly as it does now, only under the new member names.

SplitVariable matches a variable name with a regex. On a match with three groups it sets one flag for a non-empty parameter part and another for a non-empty property part. With no match, the whole name becomes the parameter and only the parameter flag is set. The caller tests the parameter flag first, navigating to the CLParameterBase and calling GetParameterValue, where a null property falls back to the default value. It tests the property flag only in the else branch and then reads the property from _Element. An unresolved name evaluates as "0" and only raises a warning. I am renaming the flag references to Parameter and Property, and I am leaving the bit tests, branch order and return logic untouched so behaviour does not shift.

I will check that the enum declaration carries the new names and that no other callers still use the old ones. A test should cover three cases. A name with no dot resolves through the parameter branch. A name with an empty parameter part and a non-empty property resolves through GetElementValue. A name where both parts are empty sets no flag and ends up as "0" with a warning.